The contract round-trip test keeps its own private copies of the logic for serializing, deserializing and building populated sample instances. The project already has a shared conformance helper for this, so the two can drift apart, and the test's own filler has rough edges: for example, a null list-typed field never gets set, and a null array-typed property gets a List assigned to it. I want the test to build, write and read instances the same way the rest of the conformance tooling does, so a pass or a failure here means the same thing everywhere.

Right now the test in ContractTests carries its own Encode and Decode, which wrap a MemoryStream around TypeModel.Serialize and Deserialize. It also has a ProtoMembers helper, a Value helper that makes scalar sample values, and a recursive Fill. EveryContractRoundTripsThroughTheRuntimeModel takes every concrete, non-generic class in the Emblem assembly that carries ProtoContractAttribute. It fills each one, encodes it, decodes it, encodes it again, and checks that the two byte arrays match. It also flags any type that writes nothing even though it has proto members.

This duplicates what the shared Conformance helper is for. The private Fill has its own rules. It recurses only while depth is below 2 and builds bare instances below that. For every IList member it adds two items. When a list member starts out null it makes a fresh List<T>, but it only assigns that list back through a property. So a null list field stays null, and an array-typed property gets a List<T>, which probably throws. Repairing these here would still leave two fillers that disagree. I would rather the test use the same Write, Read and Fill that the other conformance code uses.

So I am making Encode and Decode one-line forwards to Conformance.Write and Conformance.Read. I keep them as local names so the round-trip body hardly changes. I am deleting the local Fill and Value and calling Conformance.Fill instead. As far as I can tell, its signature takes the type, two integer arguments and a dictionary keyed by type. I will pass 1 and 0 for the integers, and for the dictionary I will pass every discovered contract type mapped to 0. I read the dictionary as a way for the filler to know the full set of contracts and probably to track or limit recursion per type, but I still need to check the exact meaning of the two integers against Conformance before I rely on it. Because the dictionary is built from the type list, the query has to become a List so it is evaluated once and can feed both the dictionary and the loop.

Removing ProtoMembers affects the "wrote nothing" check, which still needs to know whether a type declares any proto members. I will inline that check: the instance members, public and non-public, where any of them has ProtoMemberAttribute. Same binding flags, same attribute. Once the stream code and the IList handling are gone, the System.IO and System.Collections imports are no longer used, so they go too.

Edge cases to think about: contract types whose members refer back to themselves or to each other, where a filler with no limit would recurse forever; enum members with no non-zero value; byte[] and string, which must not count as lists; and members with no public setter. How each of these behaves now depends on Conformance.Fill rather than on this file, which is the whole point. I should still check that it handles every type the old filler handled, so the test does not start failing for reasons outside the contracts.

The test should still pin down two things for every contract type: a populated instance re-encodes to exactly the same bytes after a decode, and a type with proto members does not encode to an empty payload. Failures should still be gathered per type with the full type name, and the exception catch should stay, so one bad contract does not hide the others.